The report export code is full of redundant `.ToString().ToString()` calls on DataRow cell values. Calling ToString on a string that is already a string just adds noise and makes these long HTML-building lines harder to read. The cleanup should leave the output unchanged.

In the export routine, each cell value from `oDS.Tables[k].Rows[LooPrimary][col]` goes through `.ToString().ToString()` in four places. The first call turns the object into a string. The second runs `String.ToString()`, which hands back the same instance, so it does nothing. Those four places are the empty-string check, the "PLACED" comparison that picks green text, and the two `HttpUtility.HtmlEncode` calls. Dropping the second call therefore keeps the comparisons, the encoding and the HTML exactly as they are. DBNull cells are a possible concern, but they would already be converted to an empty string by the first call, so their behaviour stays the same too.

The same duplicated pattern shows up in other report pages, such as the YTDAvailability, SRSSReport and TargetVsAchievKPIReport builders and the `trg` assignments. I'll fix all of them together so none are left behind. Pulling the repeated cell lookup into a local variable would be a larger refactor, so I'm leaving that out of this change. For tests, an export containing an empty cell, a "PLACED" cell and a cell with HTML-special characters should produce exactly the same markup as it does now.